Today each level scene that needs dialog builds its own dialog UI on demand. It creates a dialog manager and dialog list when none exists, an input helper, and a dialog box under whatever canvas it happens to find. This duplicates setup that the first scene's canvas should own, and can attach the box to the wrong canvas. The dialog box should live in the first scene's canvas like the other screens. Level code should only add its dialogs to the run's list and get back the UI that plays them. Dialog quest state restored from a save must still apply once the dialogs are added.

Right now EnsureDialogUI does three jobs. After WorldElements.EnsureManagers, it creates a DialogManager with a fresh DialogDataList if DialogManager.singleton is null. It appends the given dialogs to allDialogData.all. Then, if DialogManagerUI.singleton is missing or has no dialogTextUI, it makes a DAInputHelper when InputHandlerHelper.instance is null, finds some Canvas with FindObjectOfType, and builds a DialogBox there. That box is a DADialogTextUI advancing on DA_InputType.Validate, with SpeakerName and DialogText TextMeshProUGUI children. The FindObjectOfType call is the weak spot: it picks whichever canvas it finds first, or none at all. It also means the UI is created lazily by level code rather than being part of the first scene, the way the weapon screens are now built from the canvas.

I'll split the box construction into its own builder that takes the canvas transform explicitly, so the first scene's setup can call it next to the other screen builders. It keeps the same inactive-then-activate pattern so DADialogTextUI and DialogManagerUI see their fields filled before Awake/OnEnable run. The only difference is that it always adds a fresh DialogManagerUI on the box rather than reusing an existing one. EnsureDialogUI then shrinks to appending the dialogs and returning DialogManagerUI.singleton. I'm dropping the manager creation and the input-helper creation here on the assumption that EnsureManagers, or the boot, already provides both. I should check that before relying on it, since otherwise DialogManager.singleton would be null.

One subtlety: the manager builds its dialog instances from the list when it starts. If the manager now exists from boot, it has already started before level dialogs are appended, so those dialogs would have no instances and no saved read/quest state. So after appending I call DialogManager.singleton.ApplySavedDialogQuests to remake them from the list and the save. I need to confirm that method exists and is safe to call repeatedly, because several EnsureDialogUI calls per scene are plausible.

Whichever first-scene setup calls the new builder must pass the real canvas, probably from the boot path. Then no test relies on EnsureDialogUI constructing UI. A test should boot the host, add a two-line dialog through EnsureDialogUI, and play it through a cinematic. It should check that the returned box shows "Line one", advances to "Line two" on Validate, ends on a second Validate, and that DialogManager reports the dialog read.